The AI ball data file does not load and save reliably. A zone width saved with a fraction, such as 1.5, makes loading fail. All the other decimal values are written and read with whatever the machine's regional settings are. So a file saved on a machine that uses a comma as the decimal separator may read back wrong on another machine. Saving and loading should give back the same values under any locale. Separately, picking a random ball never returns the last entry in the list. Every entry should be able to come up.

Loading reads the zone width with int.Parse, even though ZoneWidth is also written back out as a number with a plain ToString. Any saved value with a fractional part, like "1.5", throws on load. Every other float in the reader goes through float.Parse with no culture given: the SPMax and SPMin vector components, fInTime, fOutTime, fMinSpeed, fMaxSpeed and the two view throw ratios. The writer likewise calls ToString with no culture for ZoneWidth and all of those fields. Both directions therefore follow the current thread culture. Under a comma-decimal locale the file gets "0,5" style text, and a reader on a dot-decimal machine parses it differently or fails.

The fix is to pin both sides to CultureInfo.InvariantCulture and to parse ZoneWidth as a float. I could instead set the thread culture around load and save. That would reach into global state and could surprise other code running at the same time. Passing the culture at each call keeps the effect local and makes the file format explicit. It is a lot of repeated arguments, but it is mechanical and easy to check. The integer lines, the list count and the per-ball count, stay on int.Parse and int ToString. Integers without group separators do not vary by locale the way decimal separators do, so I leave them alone.

There is one compatibility edge I need to keep in mind. Files that were already saved on a comma-decimal machine hold values like "1,5". float.Parse with the invariant culture accepts thousands separators by default, so such a value would probably be misread as 15 rather than rejected. That is a silent error, not a crash. Any such files in the project should be checked and saved again after this change. Files written under a dot-decimal culture keep reading the same, because their text already matches the invariant format.

GetRandomBallData calls UnityEngine.Random.Range(0, m_BallList.Count - 1). The integer overload excludes its upper bound, so the last entry can never be chosen. With two entries, only index 0 ever comes back. Passing m_BallList.Count makes the range cover every valid index. A one-item list yields Range(0, 1), which is always 0, as before. An empty list gives Range(0, 0), which returns 0, and then m_BallList[0] fails on the empty list. That failure is a separate matter from this off-by-one and still needs a look at how callers guard against an empty list. I will also rewrite the comments near these spots so they describe the new behaviour instead of the old flaws.

Nothing outside these methods should need changes for the parsing part. I should still confirm that ZoneWidth is declared as a float, since it will now take the result of float.Parse. I also want to check that no other code writes this file its own way with a culture-dependent ToString.

For tests, I want a round trip under a comma-decimal culture such as de-DE. Set the thread culture, fill a reader with fractional values including a ZoneWidth of 1.5, save, load, and assert that every field comes back equal. The file text itself should contain dots, not commas. A separate test should load a hand-written file with "1.5" as the zone width and expect no exception. For random selection, call GetRandomBallData many times on a small list and assert that the last element turns up, and that a single-element list always returns that element.